The update routine that builds its SET clause from the passed-in column names fails when a column name contains spaces, is a reserved word, or contains a closing bracket. Updates should work for any valid column name, with parameter values bound exactly as now.

Right now the loop from index 1 through the second-to-last entry of arrA appends each raw name followed by "=@p" and its index. The final entry is appended the same way but without a trailing comma. Because the names go into the SQL text unquoted, a name such as "Order Date" or "Key" makes the statement fail to parse. A null entry just becomes an empty string before "=@p".

I'll wrap each name in square brackets and double any "]" inside it, which is SQL Server's escaping rule for bracketed identifiers. I'll also coalesce null to an empty string so Replace doesn't throw. The @p numbering and how the final entry is handled stay as they are. Element 0 is skipped here, and its use elsewhere still needs a look. A test should update a column with a space, one with a reserved name, and one containing "]", and confirm the values land in the right columns.